Several project-handling paths in the menu misbehave. Closing, or starting a computation or the free-points display, with no project open should report "Kein Projekt geöffnet." and carry on. Today some of these fail on a missing project instead. A project that cannot be opened, for example because its folder would sit under an ordinary file, must not stay behind as the current project and block the next open. A bare project name with no folder should open in the working directory. I also want it confirmed that an M0_UTM setting applies only to UTM projects, even when the formulas are interpreted.

Today every computation builds its action from CurrentProjekt before its try block, so calling KleinpunktberechnungAsync with nothing open fails before any error handling runs. CloseProject's catch block builds its message from CurrentProjekt.Projektpath, so the handler itself can fail when there is no project. In OpenProject, a failure leaves _CurrentProjekt set to the half-opened project. Projekt.Open calls Directory.CreateDirectory on Projektdir whenever that directory does not exist. A bare name like "p" gives an empty Projektdir, and that call probably throws.

I'll add a small guard that shows "Kein Projekt geöffnet." and returns false when _CurrentProjekt is null, and call it at the top of each computation. I'm putting it there and not inside the try because the action is built from CurrentProjekt first. The close message will read _CurrentProjekt with a null-conditional. On a failed open, the catch block clears _CurrentProjekt when rc is still false. Projekt.Open will treat an empty Projektdir as the working directory, which already exists. Probably CloseProject and AnzeigeFreiePunkte already report the missing project by the same text, but I need to check that so the test's count is right. The restart entry point also calls NeuStartProjectAsync without awaiting it. It should block on the result so the project is not closed while the restart is still running.

For the tests I'll add ProjektOeffnenSchliessen_Fehlerwege. With no project open, it calls CloseProject, KleinpunktberechnungAsync and AnzeigeFreiePunkte, and expects exactly three "Kein Projekt geöffnet." messages. It then writes a plain file "datei", expects opening datei/p to return false, and expects opening the normal project afterwards to succeed. Last, it switches the current directory to Wurzel, opens "p", and restores the directory in a finally block so other tests are not affected.

The second test pins the M0_UTM behaviour. The config sets FQ to "0.06 +* S", which cannot be translated, so the interpreter evaluates the formulas, and it also sets M0_UTM to 2. A project "u" with UTM-style eastings is restarted through NeuStartProjectAsync. Its list must show "M0=2, Koordinatensystem=UTM". The default project must still show "M0=1, Koordinatensystem=Unbekannt".